The upgrade stat bar picks out the engine, chassis and tire upgrades with bare numbers 0, 1 and 2. This applies both when it reads inventory sizes to spawn pips and when it reads stage arrays to set them. It is hard to tell which number means which part, and it silently breaks if the category order ever changes. The bar should refer to each upgrade by its named category, with the same on-screen result.

Right now `Init` calls `SpawnUpgradePips` with ids 0, 1 and 2. The pip counts come from `GameManager.Instance.inventory[0]`, `[1]` and `[2]`. `SetPips` likewise passes 0, 1, 2 as the upgrade id and as the index into `stages` and `selectedStages`. Nothing in this class says that 0 is the engine, and the inventory index and the pip-row id only happen to be the same number. The project already has names for these. `UpgradeType.ENGINE`, `CHASSIS` and `TIRE` are usable directly as ints, so they can be passed as the `int upgradeId` that `SpawnUpgradePips` and `SetUpgrade` take and can index the `int[]` stage arrays. `itemCategory` is probably an enum, so indexing the inventory needs an explicit `(int)` cast.

I keep the two concepts apart instead of using one for both. The inventory lookup uses `itemCategory`, and the pip row and stage index use `UpgradeType`, since the inventory is ordered by item category. The method signatures stay `int`-based, so no caller has to change. Behaviour stays the same only if `UpgradeType` and `itemCategory` put engine, chassis and tire at 0, 1 and 2. I still need to check both definitions and the order the callers of `SetPips` use to fill their arrays. A test should confirm that each row gets the pip count of its own inventory category and that `SetPips` lights the same pips as before.